The COM interop declarations for the DicomObjects interfaces express their TypeLibType and InterfaceType attributes as bare numeric literals, such as (short)4096 and (short)2. A reader has to know the COM constants to tell that these interfaces are dispatch-only and dispatchable, and the doc comments repeat the raw numbers. I want these attributes written with the framework's named enum values so the intent is readable and matches the rest of the interop files. The runtime behaviour and the meaning of the flags must stay exactly the same.

Right now IDicomGlobal and IDicomDataSets carry TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). The summary on IDicomGlobal explains them as "InterfaceType 2" and "TypeLibType 4096". 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 2 is ComInterfaceType.InterfaceIsIDispatch. So I can switch both attributes to the enum constructors without changing what the runtime sees. Both attributes have short and enum overloads, and the enum values match these numbers. The remarks about calls going through IDispatch by DispId, member order not mattering, and PreserveSig not raising an exception on a failing HRESULT all still hold.

I am keeping the global::System.Runtime.InteropServices prefix in this file because the surrounding attributes already use it. That means I do not need to add a using directive. I could have put the hex values in named local constants, but the framework enums already exist and document themselves, and they are the standard form.

This has to be done across the other interop files too so they stay consistent. IDicomLog is the one case to watch. Its value is 0x1010, so it must become FDispatchable | FHidden, not plain FDispatchable. Its comment should describe the added FHidden flag instead of the hex number. The coclass wrappers use TypeLibType((short)2), which is FCanCreate, and ClassInterface((short)0), which is ClassInterfaceType.None; those need the same treatment. A useful test would read these attributes back through reflection and check that the underlying values are unchanged: 0x1000, 0x1010 for IDicomLog, 2 for InterfaceType, and 2 and 0 on the coclasses.